The page sources under YourSiteExplorer.Pages carry many using directives that nothing in them refers to. That clutter hides real dependencies, brings in needless name ambiguity and produces compiler/IDE noise. The files should import only the namespaces they actually use, with behaviour unchanged.

In this file the using block imports, among others, the IntelligentQueue.Recordings business objects, YourSiteExplorer.Forms, ObjectModel.FilterAndSort and the routing Common.DataTypes namespace. I expect none of their types to be referenced in the page body, so they can go. Prompts, Security, Properties, ObjectModel and the IWorkflowEntity alias stay, because the page probably depends on them. The alias matters most: it pins IWorkflowEntity to the IntelligentQueue one, so it has to survive. Dropping the DataTypes import may also remove a possible clash on that name, though I haven't checked.

The risk with pruning is that a type resolved only through one of these namespaces stops compiling, or quietly binds to a same-named type somewhere else. I'll keep the edit to using lines and let a full build confirm each file. CategoryPageBase follows the same pattern, with IconPaint and RefreshEventArgs written fully qualified. No new behaviour needs a test. A clean build with no new ambiguity errors is the check.